Renaming a folder or file in the CDE screen without the Edit permission shows a warning that says the user may not delete it ("quyền xóa"). The message is wrong and misleading. It should say the user lacks permission to edit or rename ("quyền sửa") the folder or file.

In bt_rename_Click, the rename handler checks whether retPermission.Dto contains CommandCodeEnum.Edit. There is one branch for folders and one for files. When that permission is missing, it calls MessageShower.ShowWarning with "Bạn không có quyền xóa thư mục này" or "Bạn không có quyền xóa file này". Those texts were probably copied from the delete handler. The check itself is correct and only the wording is wrong, so I change "xóa" to "sửa" in both strings. The title "Lưu ý", the context argument and the early return stay as they are.

Elsewhere the Update alias on CommandCodeEnum is going away and Edit is the only name. That fits this handler, which already tests Edit. A UI test should pin down the warning text exactly for both branches when Edit is absent. It should also check that no rename happens and that no rename input is asked for in that case.